In the producing window, the budget discount earned by watching an ad is applied again whenever the window redraws, for example after undoing a step and then choosing a concept. The budget total drifts downward. The discount should count once, and the shown and saved totals should stay correct.

I believe the producing window applies the ad sale to the budget in its setup path. Picking a concept such as CUTE reruns that setup, so the reduction is applied to a total that is already discounted. The undo button probably resets some state without clearing whether the discount was used, which makes the double charge easy to hit. Rather than patching undo or the concept button one by one, I want the discount treated as a single fact: either remember that it has been applied, or always derive the total from the undiscounted base. Then redrawing any number of times gives the same result.

Both stores need a look. These are the static Producing_controll.budget_total and the budget_total_string pref, which must not drift apart. The test follows a concrete path: Step1, the vocal trainer, the ad sale, undo, then a concept tap. It asserts 210000 in both the static value and the saved string.